Saving the editor's herbal lines as a new template fails when a line has a fractional dose, such as 10.5 for 金银花. Whole-number doses are fine. Herbal doses are often fractional, so the template should save with the dose exactly as entered.

When the editor's rows are turned into template lines, the dose in the Csl000 cell is read with Convert.ToInt64 and stored in DTO.Jl0000. A cell holding the text "10.5" makes Convert.ToInt64 throw a FormatException, so the save stops. A cell holding a numeric 10.5 would instead be rounded to a whole number, which silently changes the dose. Jl0000 is probably a nullable double, since elsewhere the stored dose is built with new double?(...), so the integer conversion serves no purpose. I'll switch it to Convert.ToDouble, which takes both the string and numeric forms and keeps the fraction.

The rest of the block stays as it is: the null check on the cell, the Ypnm00 and Ypmc00 reads, and the zbbh reuse for the number of doses. Other integer conversions nearby may deserve a look, but only the dose is the problem here. For the test, I'll extend the save-as-new-template theory with a kind "2" herbal case that sets the first row's Csl000 to "10.5". It should check that the template is saved, listed and marked "草", and that the stored JL0000 keeps the value 10.5.